The label edit model identifies each of its properties by a separately maintained string constant on `SharedLabel`, such as `PropertyNameLabelColor` or `PropertyNameId`. These names can silently drift from the real property names. A rename or typo only shows up at runtime, as a missing value or a colour check that never fires.

I want the model's property keys tied to the actual `SharedLabel` members, so the compiler catches mismatches and renames carry through automatically. Behaviour must not change: the same keys, the same values, the same colour validation. The quick-link and phone-number edit models should be brought in line the same way.

Today every property on this edit model is a thin wrapper over `GetValue` and `SetValue`. Each is keyed by a string constant on `SharedLabel`: `PropertyNameId`, `PropertyNameAccountId`, `PropertyNameLabelColor`, and so on through `PropertyNameErrorBit`. The `Cancel` override compares its incoming `propertyName` against `SharedLabel.PropertyNameLabelColor`. When a non-null value fails `ColorCommon.IsAvailMediaColor`, it returns true and rejects the edit. Otherwise it defers to `base.Cancel`. The correctness of the whole model therefore rests on those constants holding exactly the right text. Nothing in the compiler checks that.

The root issue is duplication. The property name exists once as a member and again as a hand-written string. I want the key derived from the member itself. `nameof(SharedLabel.LabelColor)` gives the compiler-checked simple name, costs nothing at runtime, and survives refactoring tools. I could keep the constants and define them with `nameof` inside `SharedLabel`. That still leaves a parallel list to maintain, though. Using `nameof` directly at each call site removes the indirection. It is probably also what lets the `PropertyName*` constants be dropped from the shared classes later. Whether anything else still references those constants needs a look before removing them. The sibling edit models for `SharedQuickLink` and `SharedPhoneNumber` follow the identical pattern, so I'm converting them the same way for consistency.

The main risk is a constant whose value is not literally the property name, for example a storage or column key spelled differently. `nameof` would then change the key, and the getter would read a different slot than before. Before converting, I need to confirm that every `PropertyName*` constant on `SharedLabel` equals its member's name. That covers the id fields, the label fields, the four nullable `Labeled*` counts, `Shape`, `Status`, `ReflectedDate`, `DlDate` and `ErrorBit`. The same check applies to the quick-link and phone-number constants.

`ErrorBit` deserves a moment because the property shares its name with its enum type. `nameof(SharedLabel.ErrorBit)` resolves to the member name "ErrorBit" either way, and the `(ErrorBit?)` cast in the getter is left untouched. `Cancel` keeps its existing caveat about the `(string)` cast: a non-string value for the colour property still throws rather than being rejected. That is a separate concern, and I'm not changing it here.

Nothing else in the file needs to move. The getters still cast to the same types, including `long`, `int?`, `EntityShape?` and `EntityStatus?`. The setters still forward `value` unchanged. The comment about nullable `Labeled*` counts meaning "no value supplied" still holds. Other consumers that look up values by these keys, such as bindings or change notifications raised by the base class, should be unaffected provided the strings are identical. That is worth a quick search.

A test should pin down behaviour, not spelling. Round-trip each property through its setter and getter, and confirm the value comes back. Setting `LabelColor` to an invalid string should be cancelled. Setting it to null, or to a value that `IsAvailMediaColor` accepts, should fall through to the base decision. Ideally there is also an assertion that the key reported in any change notification for each property equals the property's own name. That would catch a divergent constant that was silently relied on.